The class that reads tuning values and debug flags from FreeFormDebugIni.txt is hard to read and review. Its locals and parameters carry meaningless names like num, str, str2, str3 and strArray. Pi is hard-coded as a long literal. Several getters copy the key into a throwaway variable before using it. This makes it slow to confirm what each getter reads and how it turns the value into a result. I want the code to read clearly, with names that say what they hold, while every getter and flag returns exactly what it returns today for every file content.

Today each tolerance getter calls LoadValue with a key and receives the parsed number in a local named num. GetConvexFacesTolerance and GetCoplanarityTolerance treat that number as degrees and return its cosine, multiplying by a spelled-out 3.1415926535897931 and dividing by 180. The other getters return the number as read, and GetIsolineNumber casts it to int. When LoadValue reports nothing found, each getter falls back to a DoubleUtils default. isEnabled and LoadValue both build a path to FreeFormDebugIni.txt next to the calling assembly and scan it line by line. They match the key case-insensitively with Contains, but their parameters and locals are named str, str2, str3 and strArray, so the reader has to trace each one to learn what it holds.

The problem is readability, not behaviour. The names hide intent. In the two cosine getters, calling the value num hides the fact that it is an angle in degrees, which the comment has to explain. In several of the other getters, a separate string local holding the key adds nothing, because the key is only used once. The long pi literal makes the reader check its digits. I want names that carry meaning. Use degrees where the value is an angle. Use value where it is returned as read. Use key for the lookup string, path for the file location, lines for the array and line for the loop variable. Pass the key strings inline and use Math.PI.

Math.PI and 3.1415926535897931 are the same double, so the cosine results do not move. Inlining the key strings changes nothing either. Each one was a local used in exactly one call. I keep the control flow exactly as it is. That means the early return in isEnabled, the order of the "0" check before the "1" check, the ToLower comparisons, the Substring on key.Length, and the ignored return from double.TryParse. Tightening any of those would change which files produce which settings. That is a separate decision from a naming cleanup and should not be hidden inside one.

Some names shadow nothing and must stay. LoadValue already uses value as the out parameter. In the getters, value becomes a local introduced by out double value. It does not collide with anything, because LoadValue's own parameter lives in a different method. The Assembly.GetCallingAssembly call stays where it is in both methods, and the rename does not affect which assembly it resolves.

One rename affects callers. isEnabled and LoadValue are public, and their first parameter goes from str to key. Any caller that passes it by name, such as str: "Triangulation", would stop compiling. I need to search the solution for named-argument uses of either method before going ahead. Positional callers, including the wrappers in this class like MultithreadedMorphedServer, are unaffected.

A test should show that nothing observable shifted. With a file containing ConvexFacesTolerance 40, the getter should return about 0.766. With Isolines 7.9, GetIsolineNumber should return 7. A missing file should yield each DoubleUtils default from the getters. For isEnabled, a missing file should give true by default and false when onlyIfIsFoundInFile is true. A line containing "1" should turn on MultithreadedMorphedServer, and a line containing "0" should turn off a default-on flag. Checking the key match with mixed case guards the ToLower comparisons.